Several local variables in the PDF identification code and nearby classes use PascalCase names, for example the area-based text stripper and some token and description locals. Our C# convention keeps locals in camelCase, and these names read like types or properties, which makes the code harder to scan and trips style analyzers. Rename them to camelCase without changing any behaviour.

In the identifier-zone loop, the local `PDFStripperByArea` holds a `org.apache.pdfbox.text.PDFTextStripperByArea` instance. The name is almost the same as its own type name, so it is easy to misread calls like `PDFStripperByArea.addRegion` as static calls. It is also inconsistent with the sibling local `pdfStripper` declared just above it. I am renaming it to `pdfStripperByArea`. This follows the existing `pdfStripper` pattern, and the lowercase "pdf" prefix matches that neighbour better than "pDF" would. The same kind of fix applies elsewhere: `Tokens` in `ExtractString` becomes `tokens`, and the `Description` local in the output code becomes `description`. In that last case the object initializer `Description = description` becomes clearer, because the property and the value it gets no longer share the same spelling.

The rename covers the declaration and every use. In this block that means `setSortByPosition`, then `addRegion`, `extractRegions` and `getTextForRegion` inside the `foreach`. The region keys ("RegionArea" + iterator) and the trimming of line breaks stay as they are. Since these are method-scoped locals, nothing outside the method can depend on them, and the compiler will catch any use I miss. No behavioural test is needed. The existing identification tests, if any, should pass unchanged, and a clean build is the real check.